The user detail form has a checkbox that marks the home address as the mailing address. Nothing in the tests checks that ticking it copies the home street and city into the mailing fields. We want a regression test, so that this copy cannot break without anyone noticing.

The test class drives forms through FormDriver.Find, which looks up controls by name. UserDetailChildForm.Instance() gives me a details form to work with. The form probably has handlers that copy the home address into the mailing fields when IsHomeAddressMailAddressCheckBoxX is checked, but I still need to confirm how that handler is wired. The order in the test matters. I fill HomeStreetTextBoxX and HomeCityTextBoxX first and only then set Checked, because the copy probably happens on the change of the checkbox state, not on later edits. Setting Checked in code should raise CheckedChanged without the window being shown, so a plain unit test should work here.

I check the street and the city together. I map the mailing control names to their Text values and compare the result to the expected pair, so one assertion reports both fields. Other fields such as state or ZIP could go in the same array later. The UI automation test elsewhere gets a short wait before it types into the first-run dialog, which is unrelated to this test.